The gratification table grid shows wrong values. The start and end validity dates come out with the minutes of the time where the month belongs, so 01/03/2026 does not appear as 01/03/2026. The reserve column is not shown in its "00.00" mask either. Both columns should read as they did in the original VB6 screen.

The loop that fills grCot formats oParam.DtInicVigencia and oParam.DtFimVigencia with "dd/mm/yyyy". Under the .NET Format call, lowercase "mm" means minutes, not month. A date with no time part therefore prints "01/00/2026" instead of "01/03/2026". The fix is to use "MM" in both columns. I keep the rest of the pattern, so the day/month/year order and the slashes stay the same.

The reserve column passes a string, Mid(oParam.Reserva, 2, 4), to Format with the VB6-style mask "0#\.0#". The .NET Format probably does not apply a numeric mask to a string the way VB6 did, so the four digits show without the dot. Converting the value to a number myself would also work, but it would need handling for blank or non-numeric reserves. VBLibrary.VB6Methods.Format6 keeps the VB6 semantics and the same mask. I pass 0, 0 for the first-day and first-week arguments, the system-setting values rather than VB6's defaults (vbSunday, vbFirstJan1).

A test should open a saved table with vigência 01/03/2026 and check that the grid row reads "01/03/2026". It should also check the reserve cell against a known reserve value.